Several ReflectHelper helpers fall short in ways the tests should catch. GetFieldInfoByPath does not resolve the short indexed form "array[0].x", although it accepts "array.Array.data[0].x". Clone drops private fields that are declared on a base class, so a value kept in a base class's backing field is lost on copy. CreateByMap cannot fill enums from a number or a name, nullable numbers, or lists and dictionaries of plain values, and it fails on a key that matches a read-only property. These should all work, with unmatched or read-only keys ignored, and tests should pin it down.

When a path has no bracket prefix, the lookup cuts the member name at the first '.'. For "array[0].x" that yields "array[0]" as a field name, which matches nothing. Cutting at whichever comes first, '.' or '[', gives "array" and leaves "[0].x" for the indexed step. I should check that the rest of that branch handles a remainder that starts with '['. Clone gets its fields from type.GetFields with NonPublic, Public and Instance. That call returns public inherited fields but never private fields of base classes, and the comment on it admits this. Walking BaseType and asking each class for DeclaredOnly fields lists each field once, private base fields included. That is simpler than merging lists from FlattenHierarchy, which still would not return private base members. The existing IsNotSerialized skip still applies to every collected field.

In CreateByMapImpl a key that matches only a getter-only property goes straight to propInfo.SetValue and throws. Adding a CanWrite check lets it fall through and be ignored, and the doc comment has to say so. GetMemberValue does not know about Nullable<T>. I want a non-null value to be converted as the underlying type, while null stays null. Enums need their own branch before the plain assignment. That branch has to accept an integer, which maps to ConsoleColor.Red for 12, and a name string such as "Friday". The list and dictionary cases are what I am least sure of. The list maps arrive keyed by "0", "1" and so on, and the dictionary map by "a", so I still need to look at how GetMemberValue builds List<int>, List<string> and Dictionary<string, int> from them.

The test should use a Filled class derived from Based, where Based keeps a private backing field. It sets color, day, limit, numbers, words and counts, and passes Total, which is read-only, expecting no throw. It then asserts each value and checks that Hidden survives Clone. One more assertion should cover "array[0].x" next to the long form.